The G-code parser loses or misreports parts of ordinary programs. A line with a trailing comment, such as "G1 X10 ; approach", is dropped entirely. Signed integer values like "X-5" are not read as words. A rule library without a five-axis name rule crashes the digest pass. Error messages can name the wrong word or fail outright, and per-line user-defined attributes leak into the next line. The parser should keep the code in front of a comment, read all normal number forms, tolerate the missing rule, report the words that actually failed, and reset per-line state. Converted paths should then match the program.

The parser treats comments in two places, the digest pass over the stream and ParseLine, and both do the same thing. If _commentRegex matches anywhere in the line, the whole line is skipped. That regex matches optional whitespace followed by %, ; or (, so any motion line with a trailing remark vanishes, along with its coordinates. I want to keep the code before the first marker. Splitting on _commentRegex with a count of 2 and taking element 0 does that in one call. A line that starts with a marker comes back empty, and ParseLine already returns when ExtructKeyWordFromLine finds no words. A stripped line in the digest pass simply matches nothing.

The word regex has a value alternation of a signed decimal that needs a dot, or an unsigned run of digits. "X-5" fits neither branch, so the word is silently lost. The first branch also allows a bare "." with no digits. I will rewrite the value as an optional sign followed by either digits with an optional dot and fraction, or a dot followed by digits. That accepts 5, -5, +5., 5.25 and -.5 and rejects a lone dot. The lookahead after the value stays as it is.

In the digest pass, axisNamesRegex is built from kin5AxisNameRule._keyWord without a null check, while the TCP-mode regex right above it is already guarded. I will build it only when the rule exists and skip the axis-name collection when it is null. AxisList then just stays short, the same as for a program with no rotary words.

The error reporting is the subtle part. ApplyRule removes applied keywords from keyworkList, but ParseLine later indexes tempKeywordList with the stored failure indices, so after removals those indices point at other words or past the end. ApplyRule also records keyIndex for attribute failures where attIndex is meant, so it blames the rule's keyword rather than the bad attribute. Re-mapping the indices would be fragile. Storing the failed StructKeyword itself, taken when the failure happens, removes the problem. The signature of ApplyRule therefore changes to a List<StructKeyword>, and every failure site in that toolkit records keyworkList at attIndex or keyIndex as fits. The message is then built from Key and Decimal of each stored keyword. Any other caller of ApplyRule still needs a look.

Two smaller fixes sit in the conversion loop. UDElist is already cleared before each line, but UDEAttList is not, so attributes from one line ride along on the next. I will clear it next to UDElist. CheckLeadingCircularMove currently receives the loop counter i, but the target is appended to resultList right after the call. Lines that yield no target make i drift away from the target's real position. resultList.Count at that moment is exactly the index the new target will have, so I will pass that.

Tests should parse small programs through GCodeParser with the shipped rule library. They should check that "G1 X10 Y20 ; note" yields a target at those coordinates and that a line starting with "(" or "%" produces nothing. They should check that "X-5", "X+5", "X.5" and "X5." all parse to the right values, and that a rule that rejects a word after other words were removed reports that word's text through CurrentAddErrorTextHandler. They should also check that an attribute on one line does not show up on the next, that a first arc after non-motion lines is judged at the right target index, and that a library without the five-axis name rule still parses.